In the first scene built in code, the character panel's miracle buttons and set-effect entries come out incomplete. A miracle button has no icon image to draw into. The panel also has no element to instantiate for each combo (set) effect the player's items apply, so it cannot list the category icon over its tier background, the category name, or the current effect and count. The set-effect zone stays empty. Both need filling in so the panel shows what the player has, and so the extras tests covering the synergy tooltip and miracles can run.

The character panel setup in FirstScene already creates the miracle button prefab with a RectTransform and a UI_MiracleButton. It never gives that button an image, so anything that sets the miracle's sprite on `iconImage` probably meets a null. The panel's set-effect area stops at `setEffectPanel` and its "Zone" child. Nothing is assigned to `setEffectElementPrefab`, so building one entry per active combo has nothing to copy. The new extras code adds a synergy tooltip and a miracle tooltip that are reached through these elements, which is why the gap matters now.

The fix follows the pattern already used for the other prefabs. The new setup creates the prefab through EngineLoop.CreatePrefab and attaches child Img and Text helpers under fixed names: "Icon" for the miracle button, and "IconBG", "Icon", "Name" and "Effect" for the set-effect element. It then assigns the result to the panel. I could build the set effect in a separate helper method, but it is small and belongs next to the set-effect zone it feeds. I keep it inline with a comment saying what it represents.

`tierBG` needs one sprite per tier. I use BlankSprites(5) so indexing by tier does not go out of range. I still need to check how many tiers UI_SetEffectElement actually indexes, and whether any tier value can reach 5 or more. A test should open the character or stats panel with an item combo active and assert that an element appears in the set-effect zone with its name and effect text set. It should also check that a miracle button exists with its icon assigned and that selecting it opens the miracle tooltip.